The label row and the start of a headset session read their object pointers with the wrong width. The thread and window blocks use a 32-bit layout: each pointer field is 4 bytes wide. The five row labels at 256..272 and the session's widget and thread fields are instead read at the process's native pointer size. When that size is not 4, each read also picks up the next field, such as the centre index or the result code. The labels and the thread then get garbage pointers. Every such field should be read as a 4-byte value, as the rest of the module already does.

UpdateLabels fills the five row labels whose pointers sit at offsets 256, 260, 264, 268 and 272 of the epocManager block. It picks symbols from the vector at 252 around the centre index at 276 and wraps at both ends. BeginSession reads the widget at 20 + 228 of the window and the epocManager at 264. It calls adw on the widget, then zb and aiv on the thread. Every one of these fields is dereferenced through a pointer-to-pointer, as in *(QLabel**) and *(QThread**). That read is as wide as a native pointer.

The blocks are laid out for 32 bits. The type notes give each field 4 bytes: labels every 4 bytes from 256, the index at 276, and the epocManager at 264 followed by the result code at 268. yo also states that a pointer's alignment is 4 in this layout. Wherever native pointers are 8 bytes, *(QLabel**)(a + 256) takes in the label at 260 as well. The read at 272 takes in the centre index. The thread read at 264 takes in the session's result code. Each call gets a pointer that is not the stored object. Where pointers are 4 bytes the old and new reads agree, so that case should not change.

I will read each field as a 4-byte int and cast the value to the object pointer type. The newer helpers already do this: ParentWindow reads the window out of the QObjectData as (mindKeyboard*)*(int*), and ze reads the text area at 44 of the window the same way. I could give epocManager and mindKeyboard typed fields instead of raw offsets. But both structs are empty, sized blobs, and every other access in the module goes through offsets. Changing the layout only here would leave two conventions side by side. Nothing about the control flow changes: the branch conditions on the centre index and the symbol indices passed to VectorElementAt stay as they are.

The cast from a 32-bit int relies on the stored addresses fitting in 32 bits and being extended the way the runtime expects. That probably holds given how these blocks are built, but it still needs a look. The 20 + 228 offset for the widget keeps its form; only the read width changes. Other places in the project that read a stored pointer through a T** on these blocks have the same fault. I need to go through them too, especially where the next field holds data.

After the change, zd's wrap at either end should work through UpdateLabels and VectorElementAt with correct label pointers, and ze's append of the centre symbol goes through VectorElementAt without touching the labels. ze already reads the window and text area at 4-byte width, so it needs no change.

A test should build an epocManager block with five distinct label values at 256..272 and a non-zero centre index at 276. It should check that each label receives the expected symbol in the ordinary case, at index 0 and 1, and at count - 2 and count - 1 where the row wraps. A second test should put a non-zero result code at 268 of a mindKeyboard block. It should check that BeginSession hands zb and aiv exactly the value stored at 264, and that the widget it hides is the one stored at 248.